In TextSelfFloating, the field `MyBool` says nothing about what it holds, so the direction-picking logic in Start is harder to read than it should be. Give it a name that says it tracks whether the randomly chosen float direction is enabled. Behaviour must stay exactly the same.

In Start, the component fills `Options` with the FloatUp, FloatRight and FloatLeft flags. It reads the entry at `OptionNumber` into `MyBool`. If at least one direction is enabled, it keeps drawing `Random.Range(0, 3)` until it lands on an enabled one. The guard stops the loop from spinning forever when none are enabled, and in that case the first pick is kept. The logic is fine; the problem is only that `MyBool` hides its meaning. A reader has to trace it back to `Options[OptionNumber]` to see that it means "the currently picked option is enabled".

I'm renaming the field to `IsOptionEnabled` and updating every use: the declaration, the first assignment, the while condition and the reassignment inside the loop. The field is private, so no outside code can depend on its name. Unity also doesn't serialize private fields without an attribute, so no scene or prefab data should break, though that's worth confirming. I'm leaving the loop, the guard and the random range alone. With no behaviour change, the check is simply that the project compiles and that the text still floats in one of the enabled directions.